Across the Ebx types in FrostySdk, the GetHashCode overrides all keep their running FNV-style accumulator in a local named `num`. The name says nothing about what the value is. Please give it a descriptive name consistently in every one of these overrides, so the code reads clearly. The hash values produced must not change.

This GetHashCode starts with the FNV offset basis -2128831035 and folds in each field in turn: TimeToConsider, ObsticalWidth, BehaviourTowardsPlayers, AvoidanceConeWidth, MaxRepulsionWeight, RepulsionGainRate, RepulsionDecayRate and AvoidsWeaponsFire. At each step it multiplies by 16777619 and XORs in the field's hash, all in a local called `num`. The only problem is readability. The arithmetic is fine, so I am renaming `num` to `hash` and leaving everything else alone. The operator order, the seed, the prime and the final return expression all stay exactly as they are. I also leave the misspelled ObsticalWidth property untouched, because renaming a property would be an API change and not a local cleanup.

The same pattern appears across many sibling Ebx types. Some use `unchecked`, some use a `(long)` cast, and some assign and then return. I apply the same rename everywhere and keep each variant's form, so no hash value changes. This is purely a rename, so a test only needs to pin down that equal instances still produce equal hashes and that known inputs give the same values as before.